The GDI drawing helpers in the D2DBench benchmark are cluttered with one-shot locals. There is an `ops` variable holding an `ETOOptions` value that is used once for `ExtTextOut`, a `penStyle` variable set to `PS_SOLID` just before each `CreatePen`, and a doubled pair of parentheses in the font-height calculation. These add noise to code whose point is to show exactly which GDI calls a benchmark step makes. I want these helpers tidied so each call reads directly, with identical drawing behaviour and identical benchmark work.

Today the GDI path of the benchmark draws through small helpers. The fill helper builds a RECT one pixel wider and taller than the inclusive bounds and paints it with `ExtTextOut` using `ETO_OPAQUE` and an empty string. The outline helpers select the NULL_BRUSH stock object and a 1-pixel pen. The path-based fills build a path and call `StrokeAndFillPath`. The text helper calls `ExtTextOut` with `ETO_NONE`. In every one of these, the flag or pen style is first put into a local (`ops` or `penStyle`) and that local is passed once a few lines later. The font helper computes `height` with a redundant extra pair of parentheses around `font.Size * 96 / 72`.

None of this is a bug. It only costs readability. Every `penStyle` is always `PenStyle.PS_SOLID` and is never reassigned before use, and every `ops` is a single constant cast to `uint` at the call. Because these are value-type enum locals assigned from constants, passing the enum member straight into the call gives the same argument value. So I am inlining them: `CreatePen(PenStyle.PS_SOLID, 1, ...)` in the rectangle, ellipse and both path helpers, and `(uint)ETOOptions.ETO_OPAQUE` / `(uint)ETOOptions.ETO_NONE` in the two `ExtTextOut` calls.

The code suggests another route: hoist a shared solid-pen helper, or cache one pen per colour instead of calling `CreatePen` on every draw. The comment even notes the pen is "created on every call". I am not doing that. Caching would change what the GDI benchmark measures, because pen creation and deletion are part of each timed operation. A helper that wraps `CreatePen` adds indirection for no gain. The aim is to tidy the code without changing the work done, so plain inlining is the right scope.

For the font height, the cast applies to the parenthesised product-quotient in both forms. So `-(int)(font.Size * 96 / 72)` evaluates exactly as before: it converts points to pixels at 96 DPI, and the existing comment's example of 9 pt giving -12 still holds. The comment stays accurate. I also keep the comments near the `ExtTextOut` and `CreatePen` calls, since they explain why the empty-string opaque call is a fill and which pen `StrokeAndFillPath` uses. They now sit just above the call they describe, which reads better than sitting after an unrelated local.

The cleanup leaves a few things alone on purpose. Nothing changes about which objects are selected, restored or deleted. The `SetBkColor` save and restore around the fill stays where it is. The `RECT` construction stays unchanged. There are no other uses of `ops` or `penStyle` in these methods, so removing the locals leaves nothing dangling. I should still check that no other code relies on these names. They are method-scoped, so that is unlikely. The `PenStyle` and `ETOOptions` enums stay in use through the inlined members.

For verification, the useful test is a pixel comparison of the GDI backend's output before and after on a fixed scene. It should cover a filled rectangle (for example, left 10 to right 266 filling 257 pixels), an outlined rectangle and ellipse, both path fills, and text at a 9 pt font. The backbuffers should match exactly. That confirms the flags, pen style and font height are unchanged. A quick timing sanity check can also confirm the per-call pen creation still happens, though no difference is expected.